The report part identifiers are being renamed so that each name says in plain Turkmen what the report shows. Today this file still matches on the old mixed Turkish/English names, such as the income-expense-by-invoice, day-result, price list, price tag, expiry and audit parts. It also uses the old way of prefilling a report once its tab opens. As a result the report host and the "open this report already filled in" shortcuts no longer line up with the shared definitions. Every report must still open with the same panel, and every shortcut must still prefill and optionally calculate as before.

The report host switches on `buModel.TipRaporun` and sets `parUcBabasi.Child` to the matching `ucRprTekPar_*` control. Below it, several shortcut methods call `AppParts.fnOpenThisPart` with a report part and a callback. The callback receives the `TabItem`, pulls the `vmRapor_TEK` from it, casts `GecerliKomutHedefi` to the specific parameter model, and fills in ids, accounts or warehouses. Some of them then run `fnHesapla`. The shortcuts cover the many-customers report, the single-customer report, one ledger's movements, stock and one product's movements.

The problem is naming, not behaviour. The `enAppPart` report members are moving to descriptive Turkmen names. `Hasabat_GelirGider_FaturaBazinda` becomes `Hasabat_GirdejiCykdajy_FakturaGora`, `Hasabat_Gun_Sonucu` becomes `Hasabat_BirGununNetijesi`, `Hasabat_Haryt_SonKT` becomes `Hasabat_Haryt_YaramlylykMohletleri`, and `Hasabat_StandardAudit_Waka` becomes `Hasabat_Audit`. Some old names also misdescribe their panel. `Hasabat_Musderi_SanjyHasabaYarar` opens the birthday control, and its new name `Hasabat_Musderi_DoglanGunler` says that. `Hasabat_Musderi_UytgesheDegisliKarzlar` opens the remaining-stock-from-customer-receipts control. The file is also inconsistent with itself. The single-customer shortcut already opens `Hasabat_Musderi_BirMusderininHereketleri`, while the switch still matches `Hasabat_Musderi_BirininDurumu`. I want one name for that part in both places.

I'm renaming the case labels in place and keeping every control constructor exactly where it is. I'm deliberately not renaming the user control classes (`ucRprTekPar_GelirGider_FaturaBazinda`, `ucRprTekPar_Urun_SonKT` and so on) at the same time. That would widen the change to XAML and code-behind files and make it harder to confirm that the mapping didn't shift. The risk here is a label landing on the wrong panel. I'm checking each pair against what the control shows: price list to price list, price tag to price tag, and so on. Members that keep their names, such as `Hasabat_Haryt_Ostatok`, `Hasabat_Haryt_1HarydynHereketleri`, `Hasabat_Musderi_KopMusderininYagdaylary` and `Hasabat_Yalnyslar`, stay as they are.

The shortcuts need two adjustments to match the shared helpers. The callback argument to `fnOpenThisPart` is now named `afterTabItemLoaded` instead of `fnInitalizeContent`. That name states when it fires, after the tab has loaded, which is why the view model can be read from it. Pulling the view model moves from the extension-style `dok.VerDataContextAsVM<vmRapor_TEK>()` to the static `OrtElz.VerDataContextAsVM<vmRapor_TEK>(dok)`. That matches how `TarihleriSirala` is now called through `OrtElz` elsewhere. The `dok != null` guard stays. The `as` casts to the specific parameter model are also unchanged. As before, they would yield null if a part ever opened a different parameter model.

Other places have to move in step. The `enAppPart` definition is renamed, and so is anything else that refers to these members, probably menus, permissions and language keys; those still need a look. The command handling in the report view model switches to the `Baska_`-prefixed `enKomutIslet` members. Callers of the profit/loss calculation now pass the extra boolean. I also need to check that any stored or serialized references to report parts don't rely on the old member names. If they are kept by name rather than by value, they would break silently.

A test should walk every report value of `enAppPart` and assert which control type ends up in `parUcBabasi.Child`, pinning the mapping so that a future rename can't swap panels. For the shortcuts, I'd check that opening the single-customer report sets `Id_Must` and the account, and that the stock report fills `Depolar`. I'd also check that `fnHesapla` runs only when `doCalculateAfterOpening` is true, and that a null tab returns without throwing.